In the code that writes the Missions block of the server config, the mission counter is named just `w`, so anyone reading the loop has to work out what it means. It should get a descriptive name. The generated config text must stay exactly the same.

The loop walks missionsBox.CheckedItems and increments an int called `w` for each one. It then builds "class Mission" plus that number, with the template taken from the item text with ".pbo" stripped, and the difficulty from difficultyCB. The only thing wrong is readability: `w` says nothing, and the nearby comment has to explain that missions are numbered from 1 in checked order. I am renaming it to missionNumber. I am not restructuring the string concatenation into a StringBuilder or a format string, because that would widen the change and risk altering the exact whitespace and "\r\n" layout of the output.

This matches the other renames I am doing in the project (rptFile, otherText, checkMe), which fix unclear local names without changing behaviour. Both uses in the loop body have to change together. It is a local variable, so nothing outside needs updating. A test should check that the generated Missions text is byte-identical to before: numbering starts at 1, the order of the checked items is kept, and with nothing checked the block is written empty.